Two screens show wrong things. The arena ranking screen's kind tabs show a raw "%rank" placeholder where their names should be. The rune list breaks or shows junk on its trailing Add cell, which has no item behind it. Both screens should show clean text, and tests should guard against either coming back.

On the ranking screen, the kind names probably come from the rank format string UI140001 instead of the server's own names, UI140010 and UI140002. That lets the unfilled "%rank" token reach the screen. The fix belongs in the ranking code, which I still need to check. In ArenaTests I only assert, right after the self block's rank reads "150", that the screen holds no "%rank" at all.

For the rune list, ItemSlot.SetItem reads item.ID before anything else, so the Add or Black cell, which passes no item, throws. I guard a null item first: clear ItemID and the icon, hide ItemAmount, show the slot, and return. Hiding the label is better than writing an empty string, because an empty "ItemAmount" entry would still appear on screen. The test harness also needs real rows for the list, three RelicWrapSlot rows of three button slots, plus a count for RelicWrapSlot.Relics. After the runes are granted and a few frames pass, the test asserts that "x1" is shown and that no ItemAmount reads "".